In the sprite fade-out coroutine in PlayerScript, the local variable that holds the computed alpha is named pAlpha. The "p" prefix reads like the parameter naming used by pTime, which is misleading. Give it a clearer local name without changing fade behaviour.

The coroutine activates the sprite and sets isFading. It captures startColor, then loops while timePercent is below 1. Each frame it adds Time.deltaTime to alphaTimer and divides by pTime. It lerps from 1 to 0 to get the alpha and writes a new Color with the original RGB and that alpha. The local is called pAlpha even though it is not a parameter. Next to pTime, which does look like a parameter, the prefix suggests the value comes from the caller. That makes the method harder to read.

I am renaming pAlpha to alpha at its declaration, its assignment and its use in the Color constructor. This is purely a rename: the lerp, loop condition and timer handling stay the same. I am leaving pTime alone, since it appears to be a genuine parameter. No callers are affected because the variable is local, so there is nothing to test beyond confirming the project still compiles.